The portfolio case query labels a portfolio's own row with a "Portfolio" case type and its eApp rows with "EApp". The case types should now read "Illustration" and "eApp", so these rows match the terminology used elsewhere and any filtering on case type works.

The query builds two kinds of rows per portfolio. The first is the portfolio itself, named after the portfolio, with EAppId null. The second is one row per PortfolioEApp, whose CaseName is the eApp id converted with SqlFunctions.StringConvert and whose EAppId is set. Both set CaseType, ContractId, EAppStatus and HasPolicyEApp. Today the first row gets CaseType.Portfolio and the second gets CaseType.EApp. I want them to become CaseType.Illustration and CaseType.eApp. That probably means the CaseType enum is being reworked alongside this, which still needs a look. Mapping at the source is simpler than translating later in the UI. These are constant enum values inside the projection, so LINQ to Entities should still translate them.

Nothing else in the two projections changes. I still need to search for other uses of CaseType.Portfolio and CaseType.EApp, such as filters, switches or stored values, so they don't silently diverge. A test should pin down two cases. A portfolio with no eApps yields a single row with CaseType Illustration and a null EAppId. A portfolio with eApps yields an extra row for each one, with CaseType eApp and a matching EAppId.